The idle-client timeout of 600 seconds is written in two places. The public timeout constant says it matches the default of the sweep methods. Both the synchronous and async sweep methods hardcode their own 600 and never read that constant. If someone changes the constant, the sweep defaults silently stay at 600. The documented default should have one source of truth.

Right now `TCPClientConnectionTimeOut` is a public const of 600. Its doc comment openly admits that `CloseAllTimeoutClients` matches it but does not read it. Both `CloseAllTimeoutClients` and `CloseAllTimeoutClientsAsync` declare `timeOutSeconds = 600` as a literal. The two values agree only by coincidence of editing. Since the field is a `const double`, it is a compile-time constant and can legally be used as an optional-parameter default. So I point both defaults at it instead of keeping the literals and leaning on the comment. I also trim the comment so it just says the constant is the sweep's default.

Behaviour does not change. The value stays 600, and the strictly-greater-than comparison described in the sweep's doc comment is untouched. One thing to keep in mind is that C# bakes optional defaults into call sites at compile time. Callers in other assemblies probably keep the old value until they are recompiled. A test should call both sweep methods without an argument. It should confirm that a client idle just over `TCPClientConnectionTimeOut` is closed and one idle exactly that long is not.